After undoing back to an earlier history step and then making a new edit, the history numbering goes wrong on Mono. New steps can get a number that collides with or skips existing saved history files. The next step number must follow the selected entry on every runtime.

When the user picks an earlier entry in historyListBox1 and edits again, the code deletes the newer history files and removes the list entries above the selection. Only after that does it compute history_Count as Items.Count minus SelectedIndex. That is correct only if SelectedIndex follows the selected item as the entries above it are removed. According to the note I'm writing into the code, Mono leaves SelectedIndex where it was, so the later count comes out wrong. Since the selected entry corresponds to file Count - 1 - SelectedIndex, I compute history_Count before the removal loop, while both values still describe the same list. That does not depend on how the runtime shifts the selection.

A second thing needs fixing. Where a new step is inserted at index 0, I also reset historyIndex to 0 so it matches the selection. How the other files use historyIndex still needs a look. A test should undo several steps, make a new edit, and check that the new file number is one above the selected entry. It should also cover selecting the top entry, where no removal happens.